The two-by-two table reports do not split the data properly by break variables. Each distinct combination of break values should get its own report, titled with its break values. Counts should honour the filter and any frequency variable, and the page width should follow the real number of groups.

Before the output width is set, this form calls SummaryStatistics.InitializeBreaks with the break parameters, the break list, values, counts, labels and per-row group array. The width is then computed as _crossTab.Bp(1).NumBreaks + 6, so NumBreaks must be final by that point. The break list now holds Factors.FactorType entries instead of plain integers. That means the break setup has to read each break variable's values row by row, not just prepare arrays. I will call the new SummaryStatistics.ComputeBreakSummary, which finds the groups and fills the values and labels the two-by-two forms read. I am not patching InitializeBreaks here, because the other two-by-two forms and their per-group CountCrossTable loops rely on the same grouping.

Edge cases to cover are these. A row is excluded from every group if any of its break values or its frequency is missing, or if its frequency is not positive. With no break variables, every row falls in group 1. Groups are numbered in the order they are first met. A test should use two break variables, a frequency column and some missing cells. It should then check NumBreaks, the per-row group numbers, the weighted group totals, the labels, and the resulting OutputWidth.